The error-handling code that reads an API response has misleading or throwaway local names. `estado_procesado` holds the `eventItems` array, and `resul` only exists to be cast. I want this tidied so the error path reads clearly, with no change in behaviour.

When `maximumSeverityCode` is "ERROR", the code pulls the `eventItems` array into a variable named `estado_procesado`, meaning "processed state". That name says nothing about the contents and suggests the wrong thing. I'll rename it to `eventItems`, matching the JSON key, so the indexing of the first item is obvious.

In the `data.ContainsKey("error")` branch, `resul` is only a stepping stone to the cast. I'll cast `data["error"]` straight into `datos`.

I'm not extracting a helper or reworking the exception messages. The goal is readability only, and the thrown strings must stay identical because callers may parse the `result_code` markup.

The existing edge cases stay as they are and are out of scope here:
- an empty `eventItems` array still fails on index 0;
- a non-dictionary `error` value still fails the cast.

Nothing else references these locals. A test should confirm that both error branches still throw `ArgumentException` with unchanged message text.